The client dormant account report is out of step with its report layout. The form still fills two parameters under names the layout probably no longer declares: the run date/run time footer flag and the company's report-top setting. The report can then fail when it runs, or print without the intended footer and header spacing. Both values should reach the report again, with everything else unchanged.

The form builds the report and fills its parameters by string name. It writes ClientDormantAccountParamData.bRunDateRunTime into "bRunDateRunTime" and Company.Parameters.NReportTop into "TopCompany". The layout's parameters are probably now called "param_RequireFooter" and "param_HeaderLogoHeight". If so, looking up the old names likely returns nothing, and setting .Value on that throws. The fix is to address the parameters by the names the layout declares. The values and their sources stay exactly as they are, as do the other assignments such as DestinationFolder, CompanyAddress1–3, ToDate, SortOrder and ReportParamObject. Renaming the layout parameters back to the old names is the other option. I avoid it because the layout's bindings and expressions probably refer to the new names, and several other report screens are being realigned to their layouts in the same way.

There is no fallback for a missing name, so each string has to match the layout exactly, including case. The layout still needs a look to confirm both names and that their types accept a bool and the NReportTop value. A test should build the report and assert that every parameter the form sets exists in r.Parameters. It should also check that the footer flag and the report-top value are carried through unchanged.